The XML serialization helpers (the generic and Type-based serialize and deserialize routines) and the serializer in clsCacheBase call XmlWriter.Create and XmlReader.Create inside Using blocks whose locals are named xmlWriter and xmlReader. The short type name does not reliably resolve to the System.Xml types there, so the project cannot be counted on to build. These helpers should compile cleanly and behave exactly as before.

Each helper declares a Using variable named xmlWriter or xmlReader and creates it with XmlWriter.Create or XmlReader.Create. VB is case-insensitive, so in the initializer the simple name XmlWriter is the same identifier as the local being declared. Name lookup can bind to that local instead of the System.Xml type, or the name may be ambiguous with another XmlWriter or XmlReader brought in through the project's imports, which still needs a look. Either way, whether this compiles depends on lookup rules and on what else is in scope, not on intent. I could rename the locals to something like xw or xr, but they appear in several routines and in clsCacheBase. Writing System.Xml.XmlWriter.Create and System.Xml.XmlReader.Create at the call sites is smaller and cannot be captured by a local or an import, so I'll do that here and in clsCacheBase the same way.

Behaviour should not change. The writer still wraps a StringWriter, so the declaration still says utf-16. When settings is Nothing, the defaults still apply. Deserialization still reads from GenerateStreamFromString. A test should build the project, round-trip a sample object through both the generic and Type-based overloads, and check the utf-16 declaration in the output.